When a resource's configuration XML exists but its root element is not the one the viewer expects, several viewers fail before their interface is built. This covers custom object, custom scene, simple animation, struct, task flow and interactive animation. A simple animation whose source has no animation body also ends up with no UI at all. A free-standing custom scene whose scene source cannot be picked throws as well. In all these cases the viewer should still build its UI and hand the mission its UI parent. It should simply skip overriding source info from the config, exactly as it already does when no config file exists.

Today each viewer loads the config XML, selects its expected root, and only checks for a newer editorVersion before using that root unchecked. In the simple animation viewer, `rootNode` from `SelectSingleNode("simpleAniSrc")` is used for `extAudioActor`. In the interactive animation viewer, `rootNode` is used for `commonMissionSrc`. The struct viewer's `xnRoot`, the custom object viewer's `customObjSrcConfigData`, the task flow's `ele` and the custom scene's `xlnOfCussSrc` are all used the same way. So a config such as `<other>` throws a null reference before `InitializeUI` runs. The simple animation viewer also returns early when `aniBody` is null, which skips `InitializeUI` entirely.

The cleanest fix follows the path already taken when the config file is missing. Right after the version notice, if the expected root is null, I call `InitializeUI()` and return. Null-checking every later use separately would spread guards through long override blocks and risk half-applied overrides. A single early exit keeps the rule simple: a wrong root means no overrides, same as no file. The body-less simple animation gets the same treatment, calling `InitializeUI()` before returning.

The custom scene UI setup also dereferences `myCustomSceneSrc` to find the `ICommonMissionSrc`. A free-standing scene with two `CustomSceneSrc` objects, neither matching the `CussRoot` prefix, probably leaves it null. I make that lookup null-tolerant and guard the general-source branch, so the data server login and the loaded state still run. This needs its own editor test: a scene with two unpicked sources, then checking that no NullReferenceException is logged.

In the bundle test, the existing theory expects `OverrideSrcInfo 装配`, `AddSrcOpDataContainer` and `InitializeUI <cell> False` from the recording mission. For `configRoot` set to "other" and for a `SimpleAniSrc` root with no body, the override call must vanish and the other two must remain in order. I compute the expected array by dropping the first entry in those cases. I wait until the recorded count matches that length, then assert equality, so the test pins down both that the UI is built and that nothing was overridden. The `extra` component that wires `aniBody` now depends on the root being `SimpleAniBody` rather than on the tag, so the body-less case really has no body. Task flow gets a matching check: an `<other>` config leaves the mission title as the default.